When a boss spawns, a fight starts and players get told about it. But nothing tells them the boss's health as it gets hit. The fight's health and the boss's position stay wherever they were set at the start. For bosses whose health isn't updated by hand, hitting the boss should update the fight's current health and location, and every player should be told. That way health bars track the actual fight.

Right now BossServerManager starts fights when a boss spawns at its location and closes them at the end with a loot chest. Between those two points nothing keeps the fight in step with the boss entity. The entity system bridge's OnEntityTookDamage only relays server-dealt damage to nearby players. It returns early for hits that come from the network, which is exactly how a player's hit arrives. So the bridge is the right hook, but the boss handling has to run before that early return, or player hits would never reach it. I'll call a new BossServerManager method first thing in OnEntityTookDamage.

The method walks ServerRunState.BossFights looking for fights whose BossEntityId matches the damaged entity. Most entities aren't bosses, so this usually finds nothing. A boss whose data sets ManualHealthUpdates drives its health some other way, so for those I skip the update and only handle lookups where ManualHealthUpdates is false. An unknown boss id also gets skipped. For each matching fight I copy the entity's Health and Position2 into the fight, then send a "boss-update" message to everyone with the fight id, current health, max health and position. Healing also comes through this path (negative damage), so it updates the bar too, and that's fine.

The test spawns a medusa with cheats on and has a second client deal 100 damage. It then checks that the boss-update carries the right fight id, max health minus 100, and max health.